Several UI connector handlers use all-lowercase parameter names such as propertychangedinfo, referencingparameters, targetparameter and targetpropertyid. These break the project's camelCase convention and are hard to read next to members like TargetPropertyId. In this file, the IP address validator and the SNMP manager status handler should use properly cased parameter names, and the XML documentation should match, so naming is consistent with the neighbouring NTP, authorised-address, variable-name and translation helpers. Behaviour must not change: the IP validation and the locking of Location and Contact while SNMP is off should work exactly as before.

ValidateIpAddress is registered as a post-validation action through _snmpModel.AddParameterPostValidation, and HandleSnmpManagerChanged is a reference-rule handler. Both name their parameters in all lowercase. ValidateIpAddress casts propertychangedinfo.Parameter and targetparameter to StringOfflineParameter and returns early if either cast fails. HandleSnmpManagerChanged casts the changed parameter to IntOfflineParameter and, when that succeeds, writes the inverse of its value to the target as a bool, so enabled (1) writes false and disabled (0) writes true.

This is a pure rename to camelCase: propertyChangedInfo, referencingParameters, targetParameter and targetPropertyId. The methods are private and are passed as method groups. Delegate conversion only checks parameter types, not names, so the registrations need no change. Every use inside the bodies has to follow the new names, and the param entries in the XML doc comment on HandleSnmpManagerChanged must be renamed as well. Otherwise the documentation compiler would report parameter mismatches. The same convention is being applied in the sibling handlers (HandleNtpChanged, UpdateAuthedAddresses, VariableNameValidateAction) and in the T(nlsKey) helpers, so I'm keeping the spelling identical across them.

The main trap is the case-sensitivity around TargetPropertyId. The body of HandleSnmpManagerChanged calls SetProperty with TargetPropertyId, which is a class member and not the lowercase parameter. After the rename the parameter becomes targetPropertyId, differing from the member only in its first letter. C# resolves them as distinct identifiers, so the call keeps using the member and behaviour is unchanged. I'll leave that reference exactly as it is, because this task is a rename, not a logic change. Whether the handler ought to use the parameter instead still needs a separate look. The same care applies to SourcePropertyId at the registration site, which I'm not touching.

Verification is mostly about proving nothing moved. The project should build without new warnings, especially documentation warnings on the renamed params. Existing tests, or a quick check, should confirm three things. Toggling the SNMP manager still locks or unlocks Location and Contact in the same direction. The page still refreshes when the cast fails. An IP address change still triggers validation of the second manager address against the first.